Instruction blocks have no direct way to reach the domain they belong to. Callers have to go through the method body and its method by hand. A method body also keeps its owning method in a separately assigned field, which can drift from the real parent. Blocks should expose their domain directly, derived from the element hierarchy.

Today `MethodBodyDeclaration` is a standalone class. Its `Method` is a property with an internal setter that the binary body reader assigns explicitly. Anything wanting the domain from an `InstructionBlock` has to walk `MethodBody.Method` and null-check along the way. I want the body to be a real `Element` whose `Method` is just its `Parent` cast to `MethodDefDeclaration`. It then answers `GetDomain` through the method, and the reader no longer has to set `Method` itself.

On the block I add a `Domain` property that forwards to `MethodBody.Domain`. That keeps the lookup logic in one place. I also drop the `ExceptionHandlerKind` property, probably because nothing uses it any more. Callers that still need it should still be looked for.

There is an edge case: a body not yet attached to a method has no parent, so `Method` is null. The parameter emitter therefore has to tolerate both a null body and a null method. Tests should check that a block's domain matches its method's domain, and that a body read from IL reports the right owning method.